On the printed labels, the description, size and attribute text is truncated against the wrong dimension of its field. Text is cut far too early or left overflowing, depending on the field's proportions. The fields appear to be laid out so that text runs along their height, and truncation should respect that length. Separately, any 10- or 11-character barcode is switched to UPC-A, even when it contains letters. UPC-A can only encode digits, so these labels come out wrong. Alphanumeric barcodes of those lengths should keep the default symbology, and numeric ones should still print as UPC-A.

Each label-building routine in this report repeats the same truncation block for xDesc, xSize and xAttr. It takes the control's text and font and measures the string with TextRenderer.MeasureText. It then drops the last character while the measured width exceeds the control's SizeF.Width. The block appears several times across the different label layouts, and each copy compares against SizeF.Width.

The measured string width is compared to the control's width, but on these labels the text probably runs along the control's height, most likely because the fields are rotated. The result is a mismatch. A field that is narrow across but long in the text direction cuts text needlessly short, and one that is wide across lets text run past the usable length. The fix is to compare the measured width against SizeF.Height in every copy of the block. I'll change all of them, in every layout, so the labels behave the same way. Changing only some would leave a layout still cutting to the old dimension. I'm not touching the measuring call or the one-character-at-a-time trimming, only the bound it is checked against.

One risk remains in the trimming loop. If the height were smaller than the width of a single character, the loop would keep trimming down to an empty string. An empty string should measure zero wide, which ends the loop before Substring runs on a zero-length string. So the change doesn't create a new failure there, but it's worth confirming the control heights are reasonable.

The barcode logic picks UPC-A purely by length: 10 or 11 characters gets upcA with CalcCheckSum set to false, which, per the existing comment, hides the start and stop characters under the bars. UPC-A is digits only, so a 10- or 11-character alphanumeric code gets forced into a symbology that can't represent it. I'll parse pLabel.Barcode once with long.TryParse and require success in both the length-10 and length-11 conditions. Everything else then falls through to the remaining branch, probably the Code128 default. An 11-digit value fits comfortably in a long, so the parse won't overflow for the lengths that matter. I'm choosing TryParse over a character-by-character digit check because it keeps the change small.

TryParse with default styles has an edge case: it accepts a leading sign and surrounding whitespace. So a 10-character value like a minus sign followed by nine digits would still count as numeric. Real barcodes probably never look like that. Still, a test should pin down what happens, and a stricter all-digits check is an option if it turns out to matter. Empty or null barcodes simply fail the parse and go to the fallback. That assumes Length isn't evaluated first on a null; because of short-circuiting, the parse result is checked before Length.

For tests, I'd render a label whose description is longer than the field's height but shorter than its width and confirm it's trimmed to fit the height. I'd also check that text which fits within the height stays unchanged. For barcodes, a 10-digit and an 11-digit numeric value should select UPC-A with checksum calculation off. A 10- or 11-character value containing letters should keep the fallback symbology. Other lengths should behave as they did before.